The add-in's test suite covers adding a received email through the add form, but two everyday paths have no end-to-end coverage. One is quick add from the ribbon with the add form turned off: a meeting that matches a contact and carries a document, and an email from unknown senders that should be filed as unassigned. The other is "Send and Add" on an email being composed. Both should be checked against the database, the item's stored properties and the totals shown to the user. Separately, the existing email test's check of the stored `icomkey` is wrong, because Outlook returns number properties as doubles.

The existing received-email test ends by reading the `icomkey` user property and casting the result straight to int. Outlook number user properties come back as a boxed double, and the stub Outlook in the harness probably does the same. Unboxing a boxed double directly to int throws an InvalidCastException, so that assertion cannot pass as written. I'll unbox to double first and then convert to int. I'll use that same pattern everywhere the new tests read `icomkey`.

The quick-add path is the one users hit most, and nothing exercises it. With `StartLicensed(h, showAddForm: false)`, clicking `IxtafenRibbonButton` runs the add in the background and reports totals through a `NotificationForm` raised on the add-in's dispatcher. I need a small helper that pumps messages until a visible `NotificationForm` appears among `Application.OpenForms`. It then reads the `lblMessage` label, disposes the form and returns the text. Disposing matters because the test triggers a second quick add, and a leftover visible form would make the second lookup return the old totals. Pumping via `Harness.Pump` is better than a fixed sleep, since the form arrives asynchronously.

The first new test sets up a calendar item with a known recipient and a temp-file attachment, selects it in the stub explorer and clicks the ribbon button. A meeting with attachments brings up `DocumentForm`, so I register an `OnForm` handler that waits for `loadPanel` to dispose and then presses `btnAddAttachments`. The notification should contain "1 Appointments added successfully". The database should link the stored `icomkey` to contact 2001 in `pticklercontacts`. The document should reach `pdocemb` through `pticklerdocs` with path "budget.txt". I'm inferring the 2001 and, later, 2003 keys from the harness seed data for Alice and Carol, and I need to confirm that against the seed.

The same test then handles the unmatched side. It takes a received mail from an unknown sender to another unknown address, selects it and quick-adds it. The totals should say "1 emails did not match a contact" and "2 Unassigned contacts added". The `UnassignedEmails` row for that subject should own exactly two `UnassignedContacts` rows. The mail should be flagged `AddedToIxtafen`. I'm putting both halves in one test so the second notification is read after the first form is gone, which is exactly where a stale form would break things. The test also checks at the end that `h.Errors` is empty, so swallowed exceptions surface.

The second new test covers Send and Add. It builds a new `MailItem` to Carol with a subject and body, displays it, and clicks the `btnSendAndAdd` command bar button. The `CreateActivityForm` handler waits for loading and presses `btnCreateActivity`. Afterwards the mail's parent should be the Sent Mail folder, which proves it was actually sent and not just recorded. Its `icomkey` should map to contact 2003, and `ptickler.cnoteudf3` should hold the subject "Our proposal".

Edge cases I'm keeping in mind: the attachment temp file is written to the system temp path and not cleaned up. That is harmless, but it means a repeated run overwrites it. `Rows[0][0]` from `pticklercontacts` may come back as a different numeric type depending on the provider, so I use `Convert.ToInt32` rather than a cast. No production code should need to change for this, only the test file.